Screen 13 (frmOtherType13, the 다솜 conversion) has bare Left and Right string calls in its partial class files. Inside this form class those names probably resolve to the control's Left and Right properties, not the string functions, which likely stops the code from building. The screen needs to build and run its jobs so they can be tested, with the string handling behaving exactly as it does today.

This part of the class uses Left in three places. When otherJuminSeek finds nothing, InjukRecord.Jumin falls back to the first seven characters of di_jumin plus "000000". tableNamex is built as "nixpen" plus the first four characters of Ymd, then "..list" and the same four. nixRoomSeek builds its key from the first character of Room. frmOtherType13 is probably a Form, since it is set up with TopLevel, FormBorderStyle and Dock. If so, a bare Left inside it probably binds to the inherited Left property, an Integer, rather than to the string function. Fully qualifying the call as Microsoft.VisualBasic.Left fixes the name lookup without changing what the code does.

I am not switching to String.Substring. Substring throws when the string is shorter than the count, while the VB function just returns what is there. That matters for the Jumin fallback, where a blank di_jumin should still give "000000", and for short Room or Ymd values. A per-file Imports alias would also work, but spelling out the full name is clearer and matches the other partial files of this class. Those files need the same fix for their Left and Right calls: hmCode prefixes, the 삭제 name checks, the side marks on disease codes, and the combo boxes. Tests should check that the blank-jumin fallback gives "000000", a short jumin gives its digits plus six zeros, and nixRoomSeek and the yearly table name keep their current formats.